Tearing down the DAO singleton closes only the game database. The user database connection stays open until some finalizer gets to it, which may be never. I want teardown to close both connections reliably so the user database file is released cleanly and isn't left locked.

Right now destoryInstance calls closeDB on _gameDB and then nulls the instance. _userDB is never closed, so its connection lingers until the SQLOperator is finalized. The fix is to close _userDB next to _gameDB in the same null-guarded block. I'm not going to wait on finalization or add a separate close method, because this teardown is where both databases should be released. closeDB is also changing so that it closes and disposes any non-null connection whatever its state. Calling it on a half-failed connection is therefore fine. I should still check that closeDB nulls db_connection or at least tolerates being called twice, in case teardown repeats.

SQLOperator's transaction path now rethrows after a rollback. That means the comment in the progress-allocation method, which says a rolled-back insert still returns the id, is stale and should say the exception propagates before the reload. I'd test that after destoryInstance the user DB file can be reopened or deleted. I'd also test that a failing batch in that method throws instead of returning an uncached id.